The single test that checks scene loading and URL opening together should become two tests. When it fails, the output doesn't say which of the two platform calls went wrong. Each behaviour should be checked on its own, so a failure points straight at its cause.

At present PlatformSinksGetSceneAndUrl builds one "menu" GameObject and puts both LoadSceneNow and OpenURL on it. It calls LoadScene(2) and then OpenURLNow(), and asserts the whole Printed sequence at once. If either component misbehaves, or one of them prints something extra or nothing at all, the single equality check fails against a two-element array. That doesn't show which side broke. The test also quietly depends on the order of the two calls and on both components sharing an object, which neither behaviour needs.

I'm splitting it into one fact per component. Each fact creates its own GameObject, triggers the call and expects exactly one Printed entry: "LoadScene 2" in one, "OpenURL https://links.example/MoreApps" in the other. Asserting the exact single-entry array also pins down that each call prints only its own line. The SceneTest base presumably resets Printed between facts; that still needs a check.